The generated protobuf enums were regenerated, and several members of NewRoomPattern (and related enums) now have different, consistently prefixed names. The room pattern view-model factory still switches on the old names for the mate, MOBA team, club, normal club and cloud disco patterns, so it no longer matches the current proto definitions. Update these references so the factory builds against the new enum and each pattern still gets the same view model it did before.

The factory switches on Pb.NewRoomPattern and returns a view model for each pattern. Several of its case labels use member names that the regenerated enum no longer has: MateLive, MosbaLive, ClubPattern, NormalClubRoomType and DiscoDanceLive. The cause is the rename of the enum members to Nrp-prefixed names. Other call sites that touch the same patterns are moving to NrpMobaTeam, NrpCloudDisco and similar names, so the new names are consistent across the project. The mapping I apply is NrpMate, NrpMobaTeam, NrpClub, NrpNormalClub and NrpCloudDisco. Each branch body stays exactly as it is. The MOBA branch still calls onShowMoba only when isShowMoba is true and still returns the normal live layout. The normal club branch still checks BgCustomGiftRoomInfo.IsShowBgCustomGift.

I keep this a pure rename rather than reworking the switch. A mismatched label here would silently send a room to the wrong layout or to the default branch. Some labels, such as PerformLive, ClubRoomType and LivingHall, keep their names, and I leave them alone. I can't assume those survived the rename, so they still need a check against the new enum. Two names could map to the same value and trigger a duplicate-case error, which I also need to watch for. A test should build each of these view models from a room base info carrying the renamed pattern and assert the view model type. It should also check that the MOBA callback fires only when isShowMoba is set.